The test helpers that set up temporary database copies build their SQL by gluing values such as the form id, a menu name or a file path straight into the statement text. This is fragile: any value with a quote or an unusual character breaks the statement, and it hides the values inside long strings that are hard to read. The helpers should pass these values to the database as parameters instead, across the test suites that seed CAT.mdb or P_000001.mdb or query the estados table. Test behaviour and assertions should otherwise stay the same.

Right now the Preparar helper in ProyectoejecucionTests copies CAT.mdb with BD_temporal.Copia and passes it two statements. The first deletes from Documentos. The second inserts a row there. Both have id_form concatenated into the text. The checks on estados after saving work the same way, once with ID_IDIOMA = 1 and once without. The same pattern shows up in LibroEdificioTests, documentosLoeTests, CrearMemoriaTests and ExportarImportarTests. In the worst cases it is a user-chosen menu string or a temporary directory path dropped between single quotes. A temp path with an apostrophe in it would break the SQL outright.

I want every value that varies to go in as an OleDb positional parameter, so I'll use "?" placeholders. Copia takes a list of raw statements, and changing its signature to carry values would be awkward. So I'll copy the database with no seeding, or only with literal statements, and then send each statement with values through an execute helper on BD_temporal. That helper takes a connection, the SQL, and the parameter values. I'll also give Ler optional parameter values, so the estados assertions can pass id_form the same way. In CrearMemoriaTests the old code also used Acceso_datos.ejecuta_actualizacion with the image path quoted inline. That call goes through the same helper too, so each value is handled one way.

Some edge cases. OleDb binds positionally, so the order of the values must match the order of the placeholders, for example menu and then id_form in the Catalogo insert. Table names such as taboa cannot be parameters, so they stay concatenated; they are fixed names from the tests anyway. The extra raw statements in Catalogo's mais array still run as given, one by one. In ExportarImportarTests the connection is closed by cerrar_conexion before the parameterised insert. The helper probably has to open it itself if it is closed and leave it as it found it. I still need to check that, along with how Copia leaves its returned connection.

Every caller that passed value-bearing SQL to Copia has to move over, in four of the five suites. The existing tests are the safety net here. Each one should still find exactly one row in estados for the form, and still find the generated rtf file. If a placeholder doesn't match its value, the insert into Documentos would be wrong and the document lookup would fail. That would show up straight away as a missing file or a zero row count.